Two group-rules bugs need fixing. First, saving a brand-new group whose name matches an existing active group goes through, because the name clash check only covers groups that already have an id, so duplicate names appear. Second, changing a group's first day to the same day it already was gives a bad pay-type slot shift. Both cases should behave correctly.

In the save path, the code looks up an active group with the same name through dbGroup2.Retrieve. It raises WtGroupException(1001) only when dbGroup.GrpId > 0 and the ids differ. The comment states plainly that a group with GrpId <= 0 counts as new and skips the check. That makes it backwards: new groups are the ones most likely to clash. Any found active group whose GrpId differs from the one being saved is a clash, whether or not the saved group has an id. For a new group with GrpId <= 0, every match differs, so it throws. An update that finds itself by name still passes. Tests should cover three cases: a new group with a taken name throws 1001, renaming to a taken name throws, and re-saving unchanged does not throw.

For the first-day rotation, nNewShift falls into the else branch when new and old are equal. The comment says that gives 8, which has no pair at key 15. Changing > to >= gives 3-3+1 = 1, which is the identity shift. nDaysToRotate is already 0 in that case, so the time rotation is unaffected. A test should pin equal days to shift 1 and keep the 1→3 case at 3 and the 3→1 case at 6.